Several local names in the Android project do not say what they hold. In animation setup, "ori", "transition_ori" and "animator_ori" hide which animation scale each one is. In the custom tabs setup, "_packagesPackageNameToUse" is confusing. Similar vague names and needless casts appear across the Android services and web view controls. This makes the code harder to read and review. Rename these to clear, conventional names and drop the clutter, with no change in behaviour.

In InitializeAnimations, three global settings are read with Settings.Global.GetFloat: "window_animation_scale", "transition_animation_scale" and "animator_duration_scale", each defaulting to 1. The method returns true only if all three are above zero. The variables holding them are called ori, transition_ori and animator_ori. Those names are unclear and mix naming styles. I am naming each variable after its setting: windowAnimationScale, transitionAnimationScale and animatorDurationScale. The comparison stays exactly as it is, all three strictly greater than zero. I could collapse the if/else into a plain return of the condition, but I am keeping this pass to renames so nothing can change behaviour. In the custom tabs block, the underscore-prefixed local holds the result of CustomTabsHelper.GetPackageNameToUse. It reads like a field, so it becomes packageName, and it is used the same way in SetPackage.

The same cleanup runs through the other Android files. I am dropping the ((Activity)MainActivity.Instance) casts and the Activity alias. That drop rests on Instance probably already being typed as an activity, and I still need to check that. Other work covers misleading names such as EnableBaseWebView, which actually hides the view, the RemoveVideView typo, and leftover unused locals. These are renames only, so there is no new logic to test. A build plus a quick manual run is enough. Animations should still be disabled when any of the three scales is zero, and custom tabs should still open in the resolved package.